The legacy usage-definitions adapter in the metadata services does nothing useful. Its constructor drops the kernel object it is given. The lookup methods return null, and the two parameter-has-usage checks always return true, so every legacy client gets wrong answers. The adapter should pass each call through to the kernel's usage definitions. It should hand back usage definitions in their legacy form and usage ids as string collections, and give the kernel's real answer to whether a parameter has a usage.

Right now `UsageDefinitionsAdapter` accepts an `IUsageDefinitions` and ignores it. `GetUsageDefinition`, `GetUsageDefinition2`, `GetUsages` and `GetUsagesForParameter` return null. `ParameterHasUsage` and `ParameterHasUsageFromDetectType` return true for any input, so a caller cannot tell a parameter that has a usage from one that does not. The fix begins in the constructor, which has to keep the adaptee in `this.adaptee` so the other members can reach it.

Each legacy member then forwards to the kernel call of the same name, with two translations. First, the legacy side passes usage and parameter ids as strings, and the kernel takes ints, so I parse them with `int.Parse`. The kernel's argument order also differs: module type comes before usage id, and `GetUsageDefinition2` takes connection, module type, usage id and then ECU id. Because every argument is an int, swapping two of them would still compile, so I have to follow the order carefully. Second, on the way back, the kernel's id lists become a `BSTRCollection` of decimal strings. A kernel definition is wrapped in `UsageDefinitionAdapter`, and a null stays null so that "not found" does not become a wrapper around nothing. I use two small private helpers for this, the same way the feature definitions adapter converts its results, rather than repeating the loops in each member.

Some edge cases. A non-numeric id string makes `int.Parse` throw instead of returning null or false. I accept that, because the legacy ids are numeric. An empty kernel list gives an empty collection, not null. Tests should check four things. The module type and usage id reach the kernel in the right positions. A null definition comes back as null. Returned ids arrive as strings in the kernel's order. The has-usage checks return false when the kernel says false.